Firmware version checks never reject malformed strings. Any non-null value passes validation, even one without a "number.number" pattern. Malformed first, second or optional third firmware values should raise InvalidFirmwareException with the matching position ("1", "2", "3"), so bad input is caught early.

Right now each firmware string is null-checked and then passed through a regex test of the form `new Regex(@"\d+\.\d+").Match(x)==null`. Regex.Match never returns null. On failure it returns a Match whose Success is false. That makes each format check dead code: "abc" or "1" passes, and only the null checks ever throw. The fix is to test `.Success` and throw when it is false. The thrown positions and the null guard on firmwareThird stay the same, so a missing third value is still allowed.

The pattern is unanchored, so "v1.2-beta" still passes because it contains a match. I'm leaving the pattern's strictness alone; I only want the existing check to actually run. Tests should show that a non-matching first, second and third value each raise InvalidFirmwareException with "1", "2" and "3". They should also show that valid values and a null third value pass. Other callers that relied on lax input still need a look.